When a player rents a ship in the world cup shop, the client shows the lower alloy balance, but the emulated server never deducts the cost from its own record of the player's money. The server's balance should drop by the rent price, the Frigate's 1500 alloy, so that the server and the client agree and later money checks use the correct figure.

Today the world cup SignUp test rents the Frigate. It checks that WorldCupRentUI shows mCurMoneyLabel "500" and that the next rent, the Fighter, is refused with "Not enough resources". Both checks only look at what the client displays. The server's record, Play.Record.Money, is probably left unchanged by the rent handler. The client applies the cost locally, so the screen looks right while the server still holds the old balance. After a reconnect or any server-side money check, the player would have the alloy back.

The fix belongs in the server's handling of the world cup rent request. It should subtract the price from the stored money, taking the price from the PvpWorldCupTroops row rather than a hard-coded figure. It should also refuse the rent when the balance is too low, so the Fighter attempt does not drive the stored value below zero; I still need to check how that refusal reaches the client. The test should pin down that Play.Record.Money equals 500u right after the Frigate rent, next to the label check. The refused Fighter rent should leave that figure untouched. The comment above SignUp should also say that the server takes the 1500 alloy too, not only the client.